Setting a domain-qualified proxy account on the command line, for example `/u Proxy.Username=CORP\eva`, needs a guarantee that the agent stores the name exactly as given. If the backslash were dropped or treated as an escape, the stored user would not match the account and proxy authentication would fail.

The update path goes through `CmdLine.Parse` and then `CmdUpdate.PrepareAgentStateModel`, which takes the parsed `/u` key=value pairs and builds a new `AgentStateModel` from the current one. Backslashes are a common place for this to go wrong. An argument splitter or a key=value parser can read `\e` as an escape, and a later JSON or config round trip can mangle it too. Nothing in the update tests checks this yet. I only need to cover the behaviour, not change any other code, so I'm adding a test next to the existing `AgentServiceTests` cases.

The test parses `["/u", @"Proxy.Username=CORP\eva"]` against a minimal current state: id, code, `DateTime.MinValue`, 30, and empty settings. It asserts that the result is not null and that `ProxySettings.Username` equals `CORP\eva` exactly. Using a verbatim string keeps the expected value unambiguous. If this ever fails, the parser or the property mapping needs a look.